The shared helpers used across the sync tool and other forms are still called through names that start with a `get_` prefix: `get_talderexDatabaseName`, `get_GetListTable`, `get_talderexScalarDataValue` and `get_talderexListObject`. Those helpers are being renamed project-wide to drop the prefix. The sync defaults screen, the terminal list and the sync start check in `dbSyncTool` must keep working after the rename. Every call in this file should use the new names. Behaviour, arguments and the queries against `def_0002_sync_defaults` should stay exactly as they are, so the project still compiles and sync runs as before.

In this part of `dbSyncTool` I load the sync defaults three times. It happens while initialising the progress bars, when filling `clbTerminals`, and again when the sync is actually started. Each time it resolves the "def" database with `talderexGV.get_talderexDatabaseName("def", True, "")` and builds `select * from ... def_0002_sync_defaults`. It then pulls a DataTable through `talderexDbsTool.get_GetListTable(syncDBString, 1, True)`. The start path also looks up the database year. That goes through `get_talderexScalarDataValue`, with a table name from `get_talderexListObject` on `dlistInfoplus`. The helpers are getting the `get_` prefix dropped across the project, and the sibling files are being updated the same way. Once the old names are gone, these calls stop compiling.

The fix is a pure rename at each call site. I keep every argument identical: the "def" key, the `True` flag, the empty suffix, the `1, True` passed to `GetListTable`, and the four-part lookup key "Value", "0011", "", "TableFinancialYear". I considered keeping thin `get_` wrappers so I could leave this file alone. That would keep two names for the same thing, and the other files are moving to the new names directly. So I just update the calls here. The `CType(..., String)` around the list-object result stays, because only the method name changes and what it returns should not.

There are no real edge cases, since no logic moves. The `syncStatus` lookup via `Select("fldgroup = 'pushStatus' AND fldid = 'Status'").FirstOrDefault()` stays untouched. It still depends on that row existing, as it did before. The comment about MAX on text `fldvalue` also stays as it is. I still need to search the whole solution for any remaining `get_talderex*`, `get_GetListTable`, `get_GetListTableJoin` or `get_isaisrunWebFile` call sites. Any I miss will surface as compile errors. I should also check that the helper definitions themselves were renamed consistently, including overloads and optional parameters.

For testing, a build is the main check. Beyond that, I want to confirm that opening the sync settings lists only ENABLE terminals and that the progress bar still advances. Starting a sync should still read the push status and database year exactly as before, against the same `def_0002_sync_defaults` rows.